When the logger is set to write on a background thread, messages logged in quick succession through the same Log instance come out wrong. For example, logging "texto" and then "falla" as an error can give two lines that both say "falla", or a line with the wrong OK/ERROR type. Each call should write its own text, source and type, whether or not threading is on. This matters because the log is what we read to find out what actually happened. When entries are wrong or duplicated, the log misleads rather than helping.

Today SetServiceMensajeLog stores the incoming bean in the static logBean and then either calls WriteMenssageLogInFile directly or starts a new Thread on it. The writer reads logBean.esError, classNameSource and mensaje at the moment it actually runs, and it may try up to ten times with 50 ms pauses. The old comment already admits the problem: Log reuses one bean per instance, and a later call can replace or mutate that bean before the background write reads it. So two fast calls can both write the second message. Order is also not guaranteed, but that is a separate issue and I am not addressing it here.

I'll snapshot the values at call time by creating a fresh LogBean with mensaje, codigo, classNameSource and esError copied across. I'll pass that copy into the writer through a lambda, so each thread owns its data. A plain local reference to pLogBean is not enough, because Log mutates that same object. Locking alone is not enough either, because the thread may not run until after the next call. I'll keep assigning logBean, since other code may still read it; that needs a look. WriteMenssageLogInFile is public, so I'll make the parameter optional and fall back to logBean when it is null, to avoid breaking existing parameterless callers. Inside the writer I'll read only from the chosen entry, including on every retry. I also need to confirm that no other LogBean fields would be lost by the copy.

A test should enable threading, log "texto" and then "falla" as an error from one Log, and poll until the file has two lines. It should then assert exactly one OK line with texto and one ERROR line with falla. The attempt number should be matched loosely and no order assumed, since threads may reorder lines.